The installer's dependency copy list is out of date: it still copies C5.dll and misses the Common.Logging assemblies that Quartz now needs, so installed components can fail to load. Stopping WatchGuard should also find its processes the same way the rest of the code does.

StopWatchGuard currently takes an array from Process.GetProcessesByName("WatchGuard") and kills each process in it. WatchGuard.Core.WatchGuardConnection exposes a FindProcesses helper that returns a List<Process>, and I want the installer to use it. That way process lookup stays in one place and does not drift from how WatchGuard itself locates its processes. The foreach loop over the processes works unchanged with a List. I still need to confirm that the installer references WatchGuard.Core, and that FindProcesses returns an empty list, not null, when nothing is running.

The dependency list is the bigger issue. C5.dll is probably no longer needed, and Quartz.dll depends on Common.Logging.dll and Common.Logging.Core.dll, so those two have to be copied alongside it. I'm adding them next to Quartz rather than relying on probing paths. A test should confirm that each listed file exists in the build output, and that a clean install starts the scheduler without any assembly load errors.